The form's staff-search call and its handling of the patient screen's return no longer line up with the execution modes the XSP components expose. The staff picker should open as a plain dialog. A patient chosen and confirmed on the patient screen should be taken back into the form. Right now the form either does not build or drops that selection.

Right now the staff lookup builds XSP030F010 with Enum_ExeMode.StaffSearch. The return handler accepts a clsXSP000F030 result only when pExeMode equals CStr of Enum_ExeMode.Shoukai. The sibling forms F070 and F050 are being moved onto the XSP enum members in the same pass, namely eClose, eDelete and eUpdate on clsXSP000F030. That suggests StaffSearch and Shoukai are probably not members the XSP classes define, or are not the values the patient screen actually reports. I will use XSP030F010.Enum_ExeMode.Dialog for the picker. In the return handler I will compare against clsXSP000F030.Enum_ExeMode.eUpdate, the mode F070 already treats as "patient chosen". That beats adding local aliases, because the XSP enum is the single source both sides share.

The comment above the check still says Shoukai. It needs rewording so it does not mislead. Closing with eClose or deleting must still not create oClsPRINELIN010. A test should pin three things. First, the staff dialog opens in Dialog mode. Second, an eUpdate return fills PATIENT_NO from pPatientNo. Third, other modes leave the form's data untouched.